When the client downloads new server code and the bundle turns out to be broken, for example when the entry is not a loadable assembly, the failure is only logged and startup stalls. The client should treat this like any other update error and try again, so that a later good download still installs, is saved locally, and starts the new client main.

Right now the code that loads the downloaded lj_client bundle wraps its work in a try/catch. The catch only calls Debug.LogException, so an invalid bundle leaves the client stuck with nothing scheduled next. I want the catch to go through DoError, the same error path the rest of the update flow probably uses. That way a bad download leads to a retry instead of a silent halt. I still need to check that DoError actually re-requests the bundle rather than only showing a message. I prefer reusing that path over adding a separate retry loop in this method, because it keeps the recovery behaviour in one place. While I'm in this code I'll also dispose the WWW objects after each use, including after the catch, and the AndroidJavaClass used to fetch the activity, so repeated attempts don't leak native handles.

The test should pin down the recovery. The fake server first returns a zip whose lj_client entry is just text ("no code"), and after that the real assembly. The test asserts that the bundle was fetched exactly twice and that Client_Main came from the new assembly. It also checks that the file saved under persistentDataPath matches the good zip, which confirms the broken bundle doesn't stay on disk as the installed version.